The scroll-arrow workaround for Mono's grid lives twice, once as a private copy in hydjlist and again in hydjlist2, and the two copies have to be kept in step by hand. There should be one shared version that both forms use.

Today hydjlist and hydjlist2 each carry a private showfromrow that works on their own DataGridView1. Both arrow handlers move FirstDisplayedScrollingRowIndex up or down one row and then call it, because Mono's grid does not scroll to that index. It only scrolls to show the current cell. The helper first sets the current cell to row 0, then to the row that closes a view starting at the given row. That row is capped by Math.Min at the last row of the grid. The two bodies match except for the grid they touch.

I'll move the helper into the shared module, next to setprnunit, as a public sub that takes the grid as a parameter. Both forms then drop their private copies and pass DataGridView1. Behaviour should not change. A check should confirm that each arrow still shows the right rows in both forms, including at the top and at the bottom, where the cap applies.